Two problems on the command pages. On GTRTO, after picking another sub-command and then going back to sub-command 2, the mask choice box stays hidden, so the mask type cannot be picked. Also, when a batch send fails (for example with a wrong password) and is run again, the next run never reports completion, because the earlier run's commands still count toward its total. Each run should be counted on its own, and the mask choice should show whenever sub-command 2 is selected.

In the GTRTO sub-command handler, the branch for index 2 resets CB_MaskChoice_BaseChoice to index 0 and shows the AT-command label, the configuration combo and panel79. It never sets the mask choice combo itself visible. Another sub-command branch probably hides it, so once the user has visited that branch and comes back, the combo stays hidden. The fix is to make it visible in the same place the sibling controls are shown, rather than relying on its designer default.

The batch problem is in the execute paths that subscribe MainForm_OnExecuteATCommand_CMD, MainForm_OnExecuteATCommand4, MainForm_OnExecuteATCommand3 and one more handler. They add their commands to dicCommands, and completion is judged against everything in that dictionary. After a failed run, those entries never get a reply, so a retry can never reach its total. One later batch already clears dicCommands before it starts, and its comment says it differs from the others here. The simplest consistent fix is to clear the dictionary at the same point in each batch: after the early-return checks and before the handler is re-subscribed and commands are queued. That comment then needs to say "like" instead of "unlike". Clearing at the start also covers a press made while an earlier batch is still running. Dropping that earlier batch's tracking seems acceptable, because each run reports its own total.

Tests should select another GTRTO sub-command, then sub-command 2, and assert that the mask choice is visible. For the batches, GTGEO, GTCMD and GTUDF should each run first with a wrong password, which fails, and then with the right one. The test should expect exactly three failure messages and the later runs still completing normally.